The thread fields and properties in the file watcher classes have unclear names. One is a bare `_t`, a public property is called `CadDepotWatcher` even though it is a thread, and a `GTCadDepotWatcher` field is named as an event handler. Rename them so each name says what it holds, without changing behaviour.

In this class the watcher thread is stored in a readonly field called `_t`. The constructor creates it with a lambda that logs start and stop for the directory and starts it. Dispose sets `ResetEvent`, joins `_t`, and then stops `_fileEventHandler`. The single-letter name says nothing when read next to `_fileEventHandler`. I am renaming it to `_thread` and updating the constructor, the `Start` call and the `Join` in Dispose. Nothing else in the file changes.

The same naming problem exists elsewhere. The depot watcher exposes its thread as the public property `CadDepotWatcher`, and I am renaming that to `WatcherThread`. The controller's `_cadDepotEventHandler` field holds a `GTCadDepotWatcher`, so it becomes `_cadDepotWatcher`. The controller's Dispose reaches through that property with `Join(10)`, so those call sites have to move in step. Because `WatcherThread` is public, any other callers still need a look. This is a pure rename, so no new test is needed. Existing tests should build and pass unchanged.